When the player's object turns, the following camera swings around with it, because it always sits behind the target's current facing. The camera should instead stay behind the direction the target faced when it was assigned, so turning doesn't whip the view around.

Right now the update places the camera at target.position minus target.forward times distance, plus Vector3.up times half the distance, then calls LookAt on the target. Because target.forward is read every frame, any rotation of the target moves the camera around it. That is the swing. I want the offset direction fixed, so I'll capture the forward vector once in setTarget and store it in a heading field. The update then uses that stored heading instead of the live forward. LookAt still keeps the target centred, so the camera only translates as the target moves.

Edge cases: setTarget now reads newTarget.forward, so passing null would throw where it previously only stored the reference. The update's null check on target doesn't cover that, and callers probably need a look. Calling setTarget again refreshes the heading, which is the only way to re-orient the camera. When the camera is inactive, nothing about the tween handoff changes. A test should rotate the target after setTarget and assert that the camera position is unchanged. It should also move the target and assert that the camera keeps the same offset.